In the vector-to-grid window, exporting a single cell from the map's right-click menu does not check its input properly. If the cursor is over a cell that is marked too large, the export goes ahead anyway. If the output folder box names a folder that does not exist, the export is also attempted. Both cases should stop with the existing "too large" and "choose an output folder" messages. The window should stay usable after each refusal, so that a later valid export writes that one cell's image and zmp file.

In `CM_Export_Click`, the too-large check loops over `liTooLargeRect` and asks whether each rectangle `Contains(m_MousePos)`. Those rectangles are not cell areas. They are ruler marks: a column's mark sits at y = 20 along its x range, and a row's mark covers its y range. A right-click in the middle of the map never lands inside such a thin strip, so an oversized cell is never refused. The folder check has a similar gap. It only compares `tbox_save.Text` with the empty string, so a path to a folder that does not exist passes and the export fails later.

I am keeping the loop over the existing marks and reading each one as a strip. If `r.Y == 20`, it is a column mark, and the cell is too large when the cursor's X falls in (Left, Right]. Otherwise it is a row mark, and I test Y against (Top, Bottom]. Redrawing the marks as full-cell rectangles would also touch the painting, so I leave that alone. For the folder I use `Directory.Exists`, which also rejects an empty box, and the focus-and-return path after the message stays as it is.

The test should drive all three attempts inside one `BeginInvoke` in the form's own message loop. Otherwise the timer tick would block on the message boxes. It first ticks "save image" and places `m_MousePos` in the middle of the map from `pnRect` and `panX`, so only one cell is involved. It then exports with a very large `num_width`, then with a normal width and a missing folder, and then with the real folder. The test should check that the messages arrive in that order, that `btn_OK` is still enabled after the refusals, and that the tiles folder ends up holding exactly 0_0.jpg and 0_0.zmp.